On the item sheet of a new document, when a quantity price band is applied and the quantity is then changed to a value outside every band, the discounted price stays in the net unit price field. Take an item offered at 100 with bands 10–49 at 90 and 50 and up at 80. Entering 60 gives 80, which is correct. Changing it to 5 should bring back 100, but 80 remains and gets saved on the invoice. The offered price must return whenever no band applies.

Today nud_Mennyiseg_ValueChanged resets only nMennyisegiKedvezmenySzazalek to 0 on every change. The comment already says the reset should drop the earlier discount, but nothing restores nud_EarNetto.Value. When not in stock mode and an item is selected, the handler looks up the band and either writes the fixed quantity net unit price or computes Tag minus the percentage from nud_EarNetto.Tag. If no band matches, it writes nothing, so whatever value an earlier band set stays in the field.

The offered price is already kept in nud_EarNetto.Tag, since the percentage branch calculates from it. So I can restore the field from Tag at the start of the handler. I should not do this unconditionally. The user may have typed a price by hand, and every quantity change would then overwrite it. I plan to add a form-level Boolean, lMennyisegiKedvezmenyAlkalmazva. I set it to True in both branches that apply a band and clear it at the top of each change, after restoring from Tag only when it was set. A manual price then survives quantity changes as long as no band has touched it. One thing I still need to check is whether Tag is always filled when a band was applied. It probably is, because the item selection sets it. Stock mode never sets the flag, so it is unaffected.

A test should pick a banded item and set the quantity to 60, checking that the price is 80. It should then set the quantity to 5, confirm the row, and save. Finally it should check that the stored line has quantity 5 and net unit price 100.